Editing a single line of an existing merge set does not work. Updating line N in a data folder does not change line N there. It reads and writes whatever path was last set through DataPath, ignoring the folder passed in. It also always overwrites the first line of the matching set. The update reports success even when a cast error or a missing file stopped it. Two other save routines in the same class fail to report success when they do succeed. Updating a line should change exactly that line in the given folder, and callers should be able to trust the returned result.

UpdateMergeFileLine combines its fpath argument with "mergefiles.xml" but then loads and saves f_mergepath, which is set only through DataPath. A caller that passes a folder and never sets DataPath works on the wrong file, or on nothing. Inside the loop over matching files it selects every Line element. It then assigns through Lines.Elements(NQty).Value, and the VB Value property on a sequence writes only the first element, so every pass lands on the first Line, whatever iCount is. Finally, the function's Return True sits after End Try. The InvalidCastException branch shows a message box and the FileNotFoundException branch is silent, but both still report success.

I want the method to behave like the rest of the class, which takes the folder as an argument. So it should load from and save to the combined fpath. f_mergepath is then read by no method, and its summary comment has to say so. To pick the right line I filter the Line elements on their lno attribute equal to iCount.ToString. I keep the existing assignments through the sequence: with the filter, the first element is the intended line. Rewriting the assignment loop would only be worth it if one lno could appear twice in a set. This probably relies on every Line carrying an lno attribute, and that still needs a look. Return True moves inside the Try, after the save, so both caught exceptions fall through to the default False. Two neighbouring routines save with xd.Save and then end without any Return, so they probably return False on success. Each gets a Return True right after its save. The method's summary comment should describe the new behaviour.

The test should build a folder with three lines, read line 1, and change its quantity and first variable. It should call UpdateMergeFileLine(1, root) and assert True, all without setting DataPath. Reading lines 0 to 2 back should show only the middle one changed, with the outer lines keeping their original values.